The programmer's startup and argument-handling code is full of bare literals: FTDI status checks compare against 0, the "go" and "stop" keywords are typed out in several places, the record byte count uses 16 and 255, the default port mask is 7, pin assignments are indexed as 0, 1 and 3, and baud handling uses 115200, 12, 9600 and 4800. The Intel HEX code repeats the same record limits. Each value should have one named definition that every user shares, with behaviour unchanged, so a later edit cannot leave copies out of step.

Today the initialization path checks each FTDI call with `!= 0` and treats `== 0` as success for `OpenByIndex`. Option parsing checks for "go" and "stop" in three places: the lowercased classification in the command-line split, the later loop that adds them to `App.options`, and the startup code that calls `AvrExec(true)` or `AvrExec(false)`. `GetRecordByteCount` starts from 16 and clamps anything at or below 0, or above 255, to 255. `GetPortMask` returns 7 when the assignment array is missing or is not four long. Otherwise it ORs the bits for indexes 0, 1 and 3. `GetBaudRate` caps at 115200, multiplies values up to 12 by 9600, and rounds values of 4800 and up down to a multiple of 4800.

None of this is wrong. The trouble is that the numbers carry meaning only through comments, and some of those comments hedge: the one on the port mask says pin 2 is "presumably" the read-back line. The record limits also appear separately in the Intel HEX code, where `ByteArrayToHexFormat` defaults to 0x10 and clamps to 0xFF, and `App` starts `hfFlashDataCount` and `hfEepDataCount` at 16. If one copy changes, the others silently drift.

I will give each concept one name. FTDI status checks compare against `FTDI.FT_STATUS.FT_OK` instead of 0. The literal 0 converts to the enum, so this is about clarity, not a bug fix. The keywords move to `AvrCmd.GO` and `AvrCmd.STOP`. The record sizes go into `Record.DEFAULT_DATACOUNT` and `Record.MAX_DATACOUNT` in the IntelHexFormat namespace, since that code owns the record format. `App` gets a `using IntelHexFormat` so it can use them, and this file probably needs the same. Pin indexes become `PaIdx.RESET`, `PaIdx.SCK` and `PaIdx.MOSI`, with `PaIdx.DEFAULT_MASK` for the fallback. The baud values become `BaudRate.MAX`, `STEP_MAX`, `STEP_UNIT` and `UNIT`. I keep 9600 and 4800 as separate names on purpose. One is the multiplier for the shorthand values and the other is the rounding grain, and merging them would hide that they mean different things.

Another option would be to move the parsing into a table-driven option parser. That is a larger redesign with real regression risk. A plain rename keeps every branch and comparison exactly as it is, and only the right-hand sides change.

The main risk is getting a value wrong. Each constant must be exactly what it replaces: 16, 255, 7, 115200, 12, 9600 and 4800. `RESET`, `SCK` and `MOSI` must be 0, 1 and 3, so the index left out of the mask is 2, which I am now calling MISO. The keyword constants must be lowercase, because the split step compares against `s.ToLower()`. The later loop compares `s` directly, so it probably depends on that earlier lowercasing, and I want to look at that path. The known quirks must stay as they are: non-numeric record text keeps the default, 0 clamps up to 255, and baud values 13 through 4799 pass through unchanged.

Tests should pin down current behaviour around the named values. Record byte count should give the default for an empty string and for unparsable text, and 255 for 0 and for 300. The port mask should be 7 for null or a wrong-length array, and 11 for assignments {0,1,2,3}. The baud function should turn 3 into 28800, 20000 into 19200, leave 1000 as is, and respect the maximum. "go" and "stop" should still be recognised as options in mixed case. The HEX formatter's default record length should stay 16.